In Ribbon_GetVisible, the local flag that holds the ribbon visibility result is named blnEnable, as if it controlled enablement. That misleads anyone reading or changing the callback. The name should say it is a visibility value, and behaviour must stay exactly the same.

Ribbon_GetVisible starts with a local boolean set to true. It then reads a registry value under the Word12LegacyUIShim.Connect add-in key. If that value is present and not "0", the flag becomes false. Any exception is swallowed, and the flag is returned. The flag is called blnEnable, but the callback is about visibility. Enablement is a separate ribbon callback concept, so the name invites confusion, and a later edit could end up using the wrong value or the wrong callback.

I am only renaming the local to blnVisible. I am not changing the logic, the default of true, the condition on strKeyValue, or the empty catch. The variable is local, so nothing else in the project refers to it. A test would check that the callback still returns true when the key or value is missing or equals "0", and false for any other non-null value.